After creating a new profile or cancelling the new-profile dialog, the main window stays disabled and unusable. Closing the dialog should return control to the main window. It should still leave the typed name readable as the result, or an empty result on cancel.

Both buttons in frmNewProfile currently call Me.Hide(). The comment says this keeps txtResult readable after the dialog closes, and Cancel clears txtResult. The form is probably opened with ShowDialog. In that case, hiding it does not cleanly end the modal loop the way setting DialogResult does, and the owner window is left disabled. The fix is to set Me.DialogResult to OK or Cancel. That ends ShowDialog without disposing the form, so txtResult stays readable afterward.

I prefer this to Me.Close(), which could tear the form down before the caller reads txtResult. The caller can now also check the returned DialogResult instead of testing txtResult for an empty string. Whether the caller should switch to that still needs a look. Closing through the title bar probably yields Cancel while txtResult keeps whatever it held before, which is worth checking. A test should open the dialog, click each button, and confirm that ShowDialog returns the matching result, that txtResult holds the name or is empty, and that the owner is enabled afterward.